The grouping of clients by CNPJ prefix in ClienteAgrupado no longer compiles. The named arguments it passes when building each ClienteFilial do not match that constructor's parameter names. It should build again and produce the same grouped branches as before.

Each group of clients becomes a ClienteFilial. The code takes the group's first client for nome, the group key for cnpjInicio, the (ID, Nome) pairs of every client in the group for the list, and the group's size for the count. These values are passed by name, as clientesFilhos and qtdClientesFilhos. The constructor's parameters now seem to be called clientes and filiais, which is why the build fails; I still need to confirm that against ClienteFilial itself. The build is also failing in other places (a decimal division cast, an ambiguous Mes, deeper tuple nesting in FrequenciaService), so this is one of several call-site fixes.

I'll rename the two arguments and keep passing them by name. Switching to positional arguments would hide which count is which and would depend on parameter order. Restoring the old names on the constructor would undo the rename. The values stay the same: filiais gets the size of the whole group, first client included. I need to check that the new name doesn't expect the headquarters to be left out. A test should group several clients that share a CNPJ prefix and check the name, the (ID, Nome) list and the count on the resulting ClienteFilial.